On the heroes tower map, the lock that hides a tower until its required stage is first-cleared is put on the wrong button. Each tower's button position is already decided by its DailyStage attribute, but the lock follows a hardcoded order instead. So a locked tower can still appear while a different one is hidden. The lock must hide the same button that shows that tower.

Right now the lock loop sorts the tower dungeons by DungeonID and maps each one to a TowerButton by its position in that list. The only adjustment is a hardcoded swap that sends index 0 to 2 and 2 to 0. Per the comment, the buttons are shown using each dungeon's DailyStage attribute. So the lock only lands on the right button while the DungeonID order plus that one swap happens to match the attribute order. Any table change, or more than three towers, breaks it, because nothing ties the two mappings together.

I'll look up the DailyStage row for each dungeon with TableManager.GetDailyStageByValue(DungeonID) and use Attribute-1 as the button index, the same rule the display uses. The comment says a tower with no DailyStage row is never shown. In that case I skip the lock to avoid a null dereference. I compute the index inside the locked branch, so unlocked towers never touch it. The Need_Stage rule stays as it is: zero means no requirement, and otherwise the stage must be first-cleared. A test should check that a locked tower hides the button matching its attribute, whatever its DungeonID order, and that a tower with no DailyStage row does not throw.